Bulleted paragraphs that AppendBullet writes point to a "ListParagraph" style, but the generated document never defines that style. LibreOffice and other strict readers can then drop the bullets. Every paragraph style the document body references should be defined in the styles part.

The style-building method appends Normal, the header, footer and their linked character styles, and a few others. AppendBullet's paragraphs refer to ListParagraph, which nothing defines. Word tolerates a missing style, but a reader that resolves style references strictly, as LibreOffice does, may drop the bullet along with the undefined style. I'll define ListParagraph the way Word's built-in one works: a paragraph style based on NORMAL, built with the existing NewStyle helper, with UIPriority 34 and PrimaryStyle. It gets a 720-twip left indent and contextual spacing. I'll add a summary explaining why it exists, so nobody prunes it as unused.

The other way would be to stop AppendBullet from setting the style. That would lose the indent and spacing readers expect for list items, so defining the style is better. The styles part gains one child, so the tests' count of 19 for both StyleDefinitionsPart and StylesWithEffectsPart becomes 20. That both parts move in step suggests they share this builder, but that still needs a look. A test should also check that every ParagraphStyleId used in the body resolves to a defined StyleId, which catches this kind of gap in the future.